When the game starts a round on the Vungle-loaded paths (the share/waiting flow and the level-4 leader), it sends its "play" command under a hard-coded name, while the rest of the room protocol takes its names from the game's embedded string table. The server probably does not recognise it, so the round may never start and the leader can sit waiting to be matched. These start-of-round commands should use the same protocol name everything else uses.

Right now `GameController` calls `Connection.SendCommand("play", ...)` in three places. Two are in the coroutine that fades to the next level: one sends `GetString(33487)` and `GetString(6947)` as arguments, the other (when `IsWaiting`) sends only `GetString(33487)`. The third is in the level-4 leader branch, which sends `"GOUNLIMITED"` and then loops in 0.2 s steps, with no timeout, until something else sets `IsMatched`. If the server ignores the command name, that loop never ends. The other two paths just fade out after 0.5 s without the server having started anything. The cause is that these calls use a bare literal. Every other command in this protocol takes its name from `EmbeddedStringLoader`.

I'll switch the command name in all three calls to the table entry `EmbeddedStringLoader.GetString(449259)`. I won't add a second spelling on the server side. The same cleanup is happening in the message handler, where the `"error"` and `"type"` keys become `GetString(442603)` and `GetString(36678)`, so the table stays the single source of protocol names. I'm leaving the arguments alone. Whether the literal `"GOUNLIMITED"` also needs to come from the table still needs a look. A test should drive a round through the game's socket, the way the new multiplayer test does, and check that the second player sees the round begin.